A fired rocket currently launches by having a permanent constant push applied in the aim direction, so it accelerates forever along a straight line and never arcs. Launching should instead be a single kick: the rocket leaves the launcher at a fixed speed toward the tap, follows a natural flight path, and keeps its nose pointed along its motion. Only a player's steer should apply a lasting push. A rocket that flies out of the world must disappear, and the lose panel must appear a few seconds later if no rockets remain. This makes shots predictable and aimable.

Right now, when GameManager fires, it calls Shoot and then AddConstanstForce with MathUtils.GetForce(angle, ShootForce). The scene builder sets ShootForce to 60, which is why the game tests expect a ConstantForce2D of (0, 60) right after firing straight up. That constant force never goes away until the player steers, so the launch and the steer use the same mechanism. The rocket just accelerates along the aim line. The trail dots all share the launcher's x, which the current test asserts, so there is no arc to aim with.

I want the launch to set the starting speed and nothing more. In GameManager I reset the Rigidbody2D velocity to zero, because the rocket comes from a pool and may carry leftover motion. Then I call AddForce once with the launch vector and drop the constant force from firing. A single force over one physics step changes velocity by force times step divided by mass. So ShootForce goes up to 1200, and with the test timing that gives a launch speed of 24 in the aim direction. I prefer this to writing velocity directly because it keeps ShootForce as the designer-facing knob. Steering still uses the constant force with magnitude 60, and the tests keep checking that.

Several existing expectations have to move with this. Right after a launch, or after a launcher redirects the rocket, the constant force is now zero instead of (0, 60). The launcher test should assert a zero force rather than a fixed position. The ItemTests bounce case should check that horizontal velocity lands between 23 and 24 instead of reading a 60-unit force. The steering-window test keeps its shape: a tap at 0.2s is ignored and leaves the force at zero. A tap after half a second steers toward (9, 7), giving a strongly positive x force, and a second steer is ignored. The lifetime numbers shift: the rocket is still alive 15.9s after the last ignored tap and gone 0.1s later. I rename that test to say "per steer", since a launch no longer counts as a force.

The main game test should pin down the new flight. Firing at an aim point gives velocity equal to the normalized aim direction times 24. After half a second, the rocket's z rotation matches MathUtils.GetAngleFromVector of its velocity to within a degree. The trail dots come out already sorted by x, which shows a curve rather than a vertical line.

I also want to cover the miss path in the same test. With NumRocket set to 2, I fire a second rocket straight up. It must be the same pooled object, its velocity must be (0, 24), and it must deactivate once it leaves the world, at a height between 8 and 9. No dots may be left live. The lose panel must still be hidden 2.96s later and showing after another 0.06s. Host.Errors stays empty throughout.

One edge case to watch: pooled rockets must not keep the previous flight's velocity or constant force on reuse. Zeroing velocity before the kick handles the first, and the exit-height assertion on reuse guards the second. Separately, AudioManager.PlayAudio gets a null-clip guard that returns 0 without taking a pooled sound. That matters if a missing clip plays on the lose or launch path, and a menu test checks that no extra sound object is created.